The map's line overlay can only draw open routes. Some callers need to show an area, such as a closed region, as a closed outline. They need a way to ask for that when they build a line, and every existing route call must keep drawing exactly as it does now.

PolyLine carries Points, Color, Width and IsDottedLine. The static Create factory stores the caller's list itself and defaults to a 12-wide solid line. Nothing on the object says whether the points form a closed shape, so a renderer can only draw an open route. I'll add a boolean property for "closed outline" and thread it through Create as a new trailing optional parameter that defaults to false. Existing positional and named calls then compile and behave unchanged. I'd rather do this than add a separate polygon type, because the points, colour, width and dash data are the same. A flag keeps every consumer working off one model.

The map renderers that consume PolyLine still need a look. They have to read the flag and draw a closed shape instead of a polyline. I shouldn't close the list by appending the first point again, because Create keeps the caller's list. A test should check that Create defaults the flag to false and carries true through, alongside the other values.